Asking the same server for a file's size more than twice in a row does not work: the later requests get no answer. Size lookups should work as often as needed, because an installer may check several files before downloading them.

The symptom points at Network.GetFileSize keeping hold of its HTTP response. It probably never disposes the response, so the connection never returns to the pool. The .NET per-host limit is probably two connections, which is why the third request waits. I still need to check how GetFileSize builds the request and reads the length. The fix belongs there: wrap the response so it is disposed, and make sure the error paths release it too. Raising ServicePointManager.DefaultConnectionLimit would only push the stall further out and hide the leak.

For the test, I add a loop to the existing download test that calls Network.GetFileSize three times against TestServer's small.bin with Network.Unit.Byte. Each call must return 3. A count of three is enough to go past the two-connection limit. The test file needs a using for InstallationAssistant.Tool.